The signing helper has its two signing-service WSDL addresses and the host it pings to check internet access written into the code. Changing any of them for another environment or network means rebuilding. These values should come from the application's configuration file so they can be changed per installation.

Right now the Main form sets siteurlsi1 and siteurlsi to fixed WSDL URLs in their field initializers. The internet-check method passes a fixed hostname to Ping.Send, with a timeout of 1000 * 3 ms, a 32-byte buffer and PingOptions(64, true). Send throws on a failed lookup, which lands in the catch; any reply that comes back, even one with an unreachable or timed-out status, returns true. Moving to a site that uses different servers, or to a network where that host can't be pinged, currently forces a new build.

I'll read all three values through ConfigurationManager.AppSettings, using the keys "siteurlsi1", "siteurlsi" and "internetkontrol". The field initializers stay field initializers, so the lookup happens when the form is built. There is no fallback. If a key is missing, the URL fields end up null. Ping.Send with a null host probably throws, so the check would report no connection. The project's app.config needs these keys, and the project probably needs a reference to System.Configuration; both still need a look. A test should confirm that configured values reach both the service clients and the ping target.